Two things about a venue's guide do not follow the venue. First, the guide's look ignores what the venue configures. Card layout, dark theme, the hidden title bar and the intro all act as if switched on, and the Settings switches show "on", even when the venue says otherwise. The venue's choices should apply until the visitor flips a switch, and only then should a stored preference win. Second, turning the app's test mode on or off does not refresh the venue's guide content. Test-only route exhibitions therefore stay missing, or stay visible, until some other reload happens.

Today every guide presentation preference is read with a fixed fallback, true in all but one place. The Settings page builds its Layout, Theme, title-bar and Intro items with a default of true. The title-bar check in the guide helpers falls back to true, and the guide's intro check falls back to false. None of them look at the `VenueConfiguration`, even though it carries `GuideUseCardLayout`, `GuideShowDarkTheme`, `GuideHidePageTitleBar` and `GuideShowOnboarding`. A venue that wants the intro shown, the title bar visible and the dark theme off gets something else until the visitor sets each switch by hand.

The fix I want is to keep the stored preference authoritative once it exists. Until then, each default comes from the venue. So each `SettingsItem` and each `Settings.GetBoolValue` call takes the matching venue field as its default value. I could write the venue defaults into settings when the venue loads, but then a later change to the venue's configuration could never reach visitors who never touched a switch. Writing nothing until the visitor acts avoids that. The title-bar helper has no venue in hand, so it casts `LannoLixImpl.CurrentAppConfig` to `VenueConfiguration` and keeps true when there is no venue. That preserves the old behaviour outside a venue.

For test mode, `UpdateCurrentAppConfiguration` only reloads the app configuration when no JSON is passed. The guide configuration, which holds `RouteExhbitions`, keeps whatever the server returned before test mode changed. So when the current config is a `VenueConfiguration`, I reload its guide configuration too, with the same token, right after `LoadAppConfiguration(true)`. This is probably only cheap enough because it happens on an explicit refresh, not on every page build.

Several related things go along with this. The intro check in the guide page changes its fallback to the venue's onboarding flag. The notification subscription should only call `LoadNearbyVenueAndCheckLastNotificationAction` once `IsAppInitializePageLoaded`. Otherwise a notification tapped while the process is starting runs before the app can show anything. It still sets `CheckNearbyContent` so the menu can act on it later. I still need to check that the menu really does consult that flag on start.

In the test-mode tests, `StartInVenue` already edits the guide data when asked for a test page. I extend that edit so the existing route exhibition with Id 12 is also marked `Test`. The first test then asserts that `RouteExhbitions` contains Id 12 while test mode is on. The clearing test now starts with `testPage: true`, and after test mode is off it asserts that `RouteExhbitions` is empty. That pins down that the guide configuration really reloads both ways, not just once.

A new test covers the venue defaults on the Maritime Museum venue. Opening the guide should show the intro first (`GuideViewType.Main`) and keep the title bar (`IgnoresContainerArea` false). Settings should show Layout on, Theme off and Intro on. `settings.json` should not yet contain the card-layout key, which proves nothing was persisted just by looking. Toggling Intro should write `"OnGuideShowIntroKey1": "False"`. Reopening the guide should then no longer start on the intro. That checks that an explicit choice overrides the venue. I add a small accessor for the current `GuideCarouselPage` on the navigation stack so the test can read its items.